The FMOD sound environment code and its neighbours are cluttered with casts that do nothing. Null assignments carry their own type, as in "(FMODSoundWrapper) null". Arguments to string.Format and to event invocations are boxed as "(object)". The noise makes these files hard to read and review, and it hides the few casts that actually matter. I want the pointless casts gone so the code reads like normal C#. Behaviour must stay exactly the same: same formatted time strings, same events raised with the same sender, same teardown of events and dictionaries.

This file handles FMOD playback. Its teardown disposes every FMODEvent in _eventDictionary, clears the dictionary, then sets _eventDictionary, SoundWrapper and _playable to null. Each of those nulls is cast to the field's own type. Loading an empty name does the same for SoundWrapper and _playable. The time formatter builds "h:mm:ss"-style text with string.Format and CultureInfo.InvariantCulture, and every argument is cast to object. The force-stop path invokes ForceStopped with "(object) this". None of these casts changes anything: a null literal already converts to the target field type, and the params object[] overload of string.Format takes strings without help.

I am only removing the redundant casts: the typed nulls, the (object) on format arguments, and the (object) on the event sender. I am keeping the (IFormatProvider) cast on CultureInfo.InvariantCulture. Dropping it would still compile, but it touches overload selection on string.Format, and I would rather leave that question for a separate look. I am also keeping the (IFMODPlayable) cast on the dictionary lookup for now. It is an upcast from FMODEvent and probably redundant, but it documents the interface conversion, so I am leaving it as it is. Rewriting the formatter with interpolation or custom format strings would be tidier, but it risks changing output, so I am not doing that either.

The one place I check overload resolution is string.Format. With the casts gone, a two-argument call like "{0}{1}" with two strings binds to Format(IFormatProvider, string, object, object). That produces the same text as before. The single-argument calls, ":0{0}" and ":{0}", bind the same way. The ForceStopped invocation passes "this" to the object sender parameter through an implicit reference conversion. Nothing here involves value types, so there is no boxing difference either.

The sibling FMOD environment classes get the same treatment. In their disposal paths, the typed nulls go from _eventDictionary, _playable, _eventSystem and _eventGroup. The casts also go from the null in TryGetFModEvent's out-parameter assignment and from the localized group name format. In the installer code, the (object) casts go from the log calls, error and exception event invocations, object.Equals inside SetProperty, and XAttribute construction. Casts to XName stay. For the log calls I should confirm the logger's Info, Error and Debug overloads. A string argument could pick a different overload than object if, for example, a format-string variant exists, and that needs a look before I remove those casts.

On edge cases, the formatter's branches depend on secondsAfterMinutes < 10, minutes >= 10 and hours <= 0. Those conditions are untouched, so zero-padding and the hours prefix behave as before. The null assignments still run after disposal and Clear, so their order during teardown does not change.

A test should pin the time formatter output across its branches: under ten seconds, ten or more seconds, minutes below and at ten, and a value with hours greater than zero. It should also confirm that ForceStopped fires with the environment itself as sender when playback is force-stopped. Finally, it should check that loading an empty name leaves SoundWrapper null.